The equal-width column sizing in the grid control clamps each column between hard-coded numbers, 12 and 1024. Those numbers are repeated in several places and can drift from the limits the grid column type itself enforces. Auto-sized columns should follow the same minimum and maximum width as columns sized any other way, taken from one place.

Right now the equal-width routine divides the grid's `_Width` by `_TotalCols` and rounds up. It parses that into an int, subtracts one, and clamps the result to 12 and 1024. For the last column (Index == _TotalCols - 1) it gives the leftover width and clamps again with the same literals. That makes four literal comparisons that have to stay in step with whatever GridColumn allows. I plan to reference GridColumn.COLUMN_WIDTH_MIN and GridColumn.COLUMN_WIDTH_MAX instead, so the column type owns the bounds.

This only holds if those constants exist as public or internal statics on GridColumn. If they don't, they need to be declared there, presumably with the values 12 and 1024 so behaviour stays the same. That still needs a look in GridColumn. I'm leaving the rounding and parsing logic alone, since this is purely a single-source-of-truth cleanup. A test should check that a very narrow grid gives columns at exactly the minimum, a very wide one caps at the maximum, and the last column's remainder is clamped the same way.